The column-setting import in the data services still uses the old enum member name for text columns. The column type enum now calls that member Text, not TextBox. Other files are being updated to the new names in the same pass. This code should build against the renamed enum, and text columns should keep importing CaseMode, ValidationMask, MaxAnswerLength and the left/right labels exactly as they do today.

The settings switch only imports casemode, validationmask and maxanswerlength when column.ColumnType equals ColumnType.TextBox. Casemode also has to parse into CasingConstraint, case-insensitively, and is stored as its byte value. The rightlabel and leftlabel branch accepts Numeric, TextBox or Slider columns. The enum member has been renamed to ColumnType.Text, so these references no longer compile. A sibling service's CaseMode filter and several action and theme enum references need the same update.

The fix is a plain rename at each of the four comparisons in this switch. I keep the conditions and the storage calls as they are, so behaviour stays identical. I won't switch to comparing string names or numeric values. That would hide later renames instead of letting the compiler catch them. I still need to check that Text sits at the same underlying value TextBox had, because stored column types depend on it. I also need to search the rest of the project for any remaining TextBox references. A test should import a text column with CaseMode given in mixed case and check the byte that gets stored. It should also check that validationmask and maxanswerlength are ignored on a non-text column, and that leftlabel still imports for Text, Numeric and Slider columns.